When a second world is loaded in the same game session, ZNetScene wakes again over the same prefabs. The blast furnace then gets a duplicate silica ore conversion, and the silica vein gets a duplicate Stone drop. Loading repeatedly should leave exactly one of each, as on the first load.

SetFurnace and SetMineRock run from the ZNetScene postfix. Each one only checks Helper.ZNetSceneAwake() before it appends to the blastfurnace Smelter's m_conversion and to the silica vein's MineRock drop list. The prefabs persist across world loads in one session, so every later Awake appends again. I will add an early return in each: the first when m_conversion already holds an entry whose m_from is BGP_SilicaOre, the second when the drops already include Stone. That makes both idempotent without global "already ran" flags. A flag could go stale if the prefabs were ever rebuilt, and checking the actual list state cannot.

In the existing PieceTests test, after the first-load assertions, I will call Patches.ZNetScenePatch.Postfix(ZNetScene.instance) a second time. Then I will assert that there is still a single BGP_SilicaOre conversion on the furnace and that the vein has exactly 2 drops. This pins down the idempotence directly against the same prefab instances.